The action for stopping an entity's sprite animation has empty bodies, so it does nothing. It should read the target entity from its XML. It should either stop the animation at once or, when stopAfterPlayback is set, let the current playback finish on its last frame. Behaviour scripts need this to control animations.

At the moment, Act, Initialize and Load in this action are all empty. A behaviour that lists it loads without complaint but has no effect. The sibling actions get the same treatment. Each Load checks its attributes with CheckAttributes and reads entityName. Each Initialize resolves the entity through the context and caches it or the component it needs. I follow that pattern. Initialize fetches the AnimatingSpriteComponent once, so Act does no lookup per frame. Load reads stopAfterPlayback with GetBool.

The two modes are a choice, not a fixed behaviour. A hard stop calls StopAnimation. A graceful stop only turns off repetition with SetAnimationRepeat(false), so the running cycle ends on its last frame. If the entity has no AnimatingSpriteComponent, GetComponent probably returns null and Act would fail; that needs a look. The attributesAndElements table probably has to list both attributes. A test should check that each mode calls the matching method, and that the component is resolved by name in Initialize.